The Garvevia form declares everything itself: DIF code constants, decoding scratch fields, list columns, the RF log text box and the DIF/VIF/value lists. That makes the form hard to read and maintain. I want this protocol-decoding state grouped with the M-Bus decoding code, without changing how the program behaves.

Right now the top of the Garvevia partial class declares several groups of members. There are the DIF_BCD_4 through DIF_SPECIAL codes (10 to 15) and decoding scratch values: ResValue, FloatValue, TimeResult, MsgIndex, Flags, logStr and newFileName. There are also the Man, Serial and Type column headers, the public RfView text box, and the ListDif, ListVif, ListValue and TechValue lists. All of these sit beside the MsgBuf and Readbuf buffers, which stay where they are. Since the class is partial, I can drop these declarations here and probably declare them again in another partial part of Garvevia that holds the frame decoding. Names and access stay the same, so code that uses them should still resolve without edits.

The main risk is the compiler. If a member ends up declared in two parts, the build fails. If one is left declared nowhere, every use breaks. ValueStruct must still be defined somewhere. RfView is public, so outside callers probably use it and need a check. The test is simple: the project builds, and decoding a known received frame gives the same values, DIF handling and list contents as before.